The setup wizard's default destination for a single-user install is built with a partially qualified `IO.Path` reference. That reference can fail to resolve, or resolve to the wrong thing, when another `IO` is in scope. The build needs to be reliable, and the single-user default path must stay the same.

When the single-user option is checked, the wizard sets `txtDestination.Text` from `InstallConfig.GetString("Paths", "AppPath", …)`. The fallback joins the ApplicationData folder with "Zentavia\NPS30" through `IO.Path.Combine`. That form depends on VB resolving `IO` as `System.IO` through the implicit `System` import. If the project or a referenced assembly probably also exposes something named `IO`, the compiler binds to that first. `Path` is then missing or means something else, and the line breaks.

The minimal fix is to write `System.IO.Path.Combine` in full. I prefer that over adding an `Imports System.IO` and calling bare `Path`. A short `Path` could collide too, and a file-wide import changes name binding for every line in the file. The all-users branch falls back to a string literal and the standalone branch sets an empty string, so neither needs touching. Any other `IO.` references in this file still need a look. A check should confirm the project compiles, and that choosing single user with no AppPath configured still yields the ApplicationData path ending in Zentavia\NPS30.